When the network settings form is filled in for one device and later refilled for another, options greyed out for a device that lacks them (PPPoE, automatic IP, automatic DNS) stay greyed out, even if the new device supports them. Each load should enable or disable these options to match the device being shown, so users can change them.

The load routine copies `deviceInfo` into the controls. For PPPoE and DHCP, a value of -1 means the device does not support the feature, and the code then sets `checkBoxUsePPPOE.Enabled` or `radioButtonAutoIp.Enabled` to false. No path ever sets them back to true. The form can be loaded more than once, so the disabled state lingers from a previous device. The auto-DNS radio button has the same problem. The branch before the `else` presumably disables `radioButtonAutoDNS` and still needs a look to confirm. The `else` branch sets `Checked` but never restores `Enabled`.

Rather than add matching `else` branches that set true, I assign `Enabled` straight from the condition (`bPPPoE != -1`, `bDHCP != -1`). That keeps each control's state in one place and makes every load set it fully. For DNS, I set `radioButtonAutoDNS.Enabled = true` at the start of the `else` branch, before `Checked` is set. A test should load a device that reports -1, then one that reports 0 or 1, and check that all three controls end up enabled. It should also check the reverse order, where they end up disabled.